The master export forms (Group Config, Expense Ledgers, Revenue Ledgers, and probably others) each carry their own copy of the same routine. The copy opens the Tally ODBC source, binds the filter values, adds a sheet after the active one, names it, and drops the result at A1. The copies have already drifted: one binds only string values, one binds several values by type, and one binds a fixed zero. I want a single shared path for this. Users should see the same sheet and the same "Tally is not opened" message as now, and fixes to it should only need making once.

In the Group Config form, the load routine builds its field list first and shows the progress window. It then does everything inline. It creates an ADODB connection, picking TallyODBC_9000 or TallyODBC64_9000 by IntPtr.Size, and sets a client-side cursor. It builds a command from "Select … from Groups" plus an optional where clause. When Condition is set, it appends one adVarChar parameter from Value. If any of that throws, it calls HttpReplace, ends the progress bar, turns screen updating back on, tells the user Tally is not open, and returns False. Otherwise it adds a sheet, names it via ListOfSheetNames, calls Delimiters, attaches a QueryTable at A1, refreshes it, and closes the connection. The Expense and Revenue forms have the same body with different variable names and parameter handling.

I'm moving this into one function in GlobalFunctions that takes the SQL, an Object array of values, and the sheet name, and returns a Boolean. The alternative would be to keep per-form copies and only fix the binding, but that leaves three places to drift again. For binding, I'm using the broadest of the existing behaviours: strings become adVarChar sized to their length, and anything else becomes adDouble. That covers the string Value here, the mixed Values in Expense Ledgers, and the zero in Revenue Ledgers.

The callers then shrink to one line each. Group Config passes an empty array when Condition is Nothing, and otherwise passes a one-element array holding Value as an Object, so the string path still yields adVarChar as it does today. GFName is still set by the form before the call, and the header cleanup after it stays in the form. A failed connection must still return False before any sheet is added, so the form's early Return False stays. The shared function closes the connection but does not null it. That is fine once the reference is local. Later code in each form probably relies on the new sheet being active, and that still holds because the sheet is added and activated the same way.

A test should check a few things. With Tally unreachable, the function returns False, shows the message once, and adds no sheet. With a string filter, the parameter is bound as text. With a numeric value, it is bound as a double. With no condition, no parameters are appended. With a valid query, the rows land at A1 of a new sheet named from SheetName, placed after the previously active sheet.